The void clash settlement code has a misspelled parameter, noLimitLeve, in VoidClashBattleOver and in the SettleVoidClash it forwards to. The name should read noLimitLevel so the code is easier to read and search. Callers and behaviour must stay the same.

VoidClashBattleOver takes an optional int, noLimitLeve, defaulting to 0, and passes it unchanged to SettleVoidClash. There, a positive value overrides the computed level when no suggested level applies. The truncated name gets in the way of searching for "level" and reads like a typo. It sits in a wider cleanup of unclear local names in the same theme code, for example rock to theme in ReceiveRallyRush and tactic to wave in SettleVoidClash, so I am renaming it in both signatures at once.

The rename has to stay behaviour-neutral. The parameter keeps its position, its int type and its default of 0, so positional callers compile unchanged. The one risk is a C# named argument such as noLimitLeve: at a call site, which would stop compiling. I still need to search the project for those and update them. There is no logic to test beyond checking that a build passes and that settlement with a positive value still overrides the level.